The unending war's coverage in the game tests is thin. Nothing checks the score reward button: that it lists the score table's rewards, or that clicking a reward the role's points reach claims it from the server. Nothing checks the rule button: that it asks for the ranking and shows the role's own rank reward and each band of the top ten. The easy-stage challenge is checked only up to the dungeon request, not through the fight to the reward request and the win view. Tests covering these flows are wanted so that regressions in them are caught.

Today the challenge test for the easy stage opens the preview, checks the enemy power, score and stars, enters the embattle view, clicks the battle button and asserts only that an ENTER_MS_FIGHT request goes out with dungeon id 101_1. It stops there. What happens after that request is untested: the battle scene loading, the copy id the fight runs under, the settlement, the single-stage reward request and the win view. The score reward and rule buttons of the unending war have no tests at all. So the test file needs two new facts and one extended fact, and I rename the extended one to MagicFamilyChallengeOfTheEasyStageFightsItsDungeonToTheWinView so the name says how far it goes.

For score rewards, I start in the main city with InMainCityWith(100, 100) and give the magic secret a null reply via MagicSecretReplies, then click offset/Btn_IntegralReward on the unending war view and step until UI_MagicReward shows. The table items should read "Points: 50" and "Points: 200", matching the score table. The role has 100 points, so only the first reward is reachable. Clicking Part_MagicRewardItems_0 should send GET_SCORE_REWARD with scoreRewardID 1. I check the last sent request through MagicSent rather than inspecting internal state, because the server request is what counts.

For the rules, the reply is a SUCCESS with selfRank 2. Clicking offset/Btn_Rule should open UIUnendingWarTips. Rank 2 falls in the band up to 3, so the CurrentRank table's first reward count reads "300". The RankReward table should list bands labelled "No. 1", "No. 3" and "No. 10". The first band's own table should hold two rewards. Those numbers come from the rank table, so if the data changes the assertions need to change with it. I collect the band labels with Enumerable.Select so the order is checked in one assertion.

The challenge extension is the delicate part. The battle singletons may hold state from earlier tests, so I call PlayerMgr.Instance.Reset() and BattleRoleControl.Instance.Clean() before the session starts. Without that, the player-count condition I step on could pass too early. Before clicking the battle button I reply to magic secret requests with SUCCESS, echoing the reqType. I also queue a BATTLE_SVR_REQ reply holding one hero, built with ModesTests.ArmyHero, so the fight has an army to load. Without that army the scene would probably wait forever.

After the enter request, I step until the active scene is 200101 and the player list is non-empty. Then I assert the copy id is 240101, the unending war's level type 6 copy for this stage. Rather than playing the fight out, I wait until Time.time passes 1 second and force a win by raising the ImmedSettle event with Win. The one-second wait is a guess at letting the battle settle into a state where settlement is accepted, and it may need adjusting if it proves flaky. Once UI_MagicFamWin shows, the last request should be GET_MS_SINGLE_REWARD for 101_1 with finishState "3", the stars won. The win view's Calculation1 label should show "10", the stage's score.

What these tests pin down is the contract between the views, the tables and the server requests. That covers reward ids and stars sent, labels drawn from table data, and the path from the battle button through to the win view. They do not check visual layout beyond the named child paths, and those paths will break the tests if the prefabs are restructured.